The personnel removal path builds a PersonnelMessage and then copies it into a second local, personnelMessage1, only to pass that copy to DispatchPersonnelData. The extra alias adds noise and suggests two distinct messages where there is one. The dispatch should use the message it built directly, with unchanged behavior.

Right now the code creates personnelData and sets its PersonID from _personnel.ObjectID using the invariant culture. It then assigns that same reference to personnelMessage1 and hands that to elevatorSystem.ComManager.DispatchPersonnelData, but only when ComManager is non-null and ConnectionStatus is true. Because PersonnelMessage is constructed with new, it is probably a class, so personnelMessage1 is just a second name for the same object. I'll pass personnelData straight through and drop the alias. Even if the type turned out to be a struct, nothing touches it between the copy and the call, so the dispatched value is the same either way.

This is the same single-use temporary cleanup I'm doing elsewhere: flag around TryAdd, and state for the offline live-reporting status. The connection guard stays as it is, and so does the clearing that happens after it regardless of connection. There is no new logic to test. Any existing coverage of the removal dispatch should keep passing.